The report forms in Dalratra.Forms.Reports each build their date filter through a different helper. There are DateRangeCondition, BeforeDateCondition, GetDateCondition and DateCondition, and it is unclear from the names whether they do the same thing or differ. Because of this, a fix to how a date range becomes a query condition has to be hunted down and repeated in several places, and the reports can drift apart. I want every report that filters on a date range to build that condition through one shared, clearly named helper. A single-date "mode 1" case should use an equally clear name.

In this form, two query builders produce their date filter through helpers with vague names. The first builds its base condition from dateColumn, adds an optional leading clause, and then merges in WrapAndClause(DateRangeCondition(...)) on a column derived from dateColumn. The second does the same on a fixed column, but it branches on mode. When mode == 1 it calls BeforeDateCondition, and otherwise it calls DateRangeCondition. Elsewhere in Reports, other forms reach the same job through GetDateCondition or DateCondition. Nothing in the names tells a reader whether these produce the same clause, which is the actual problem.

I plan to point every range call site at a single BuildDateRangeCondition. I will rename the mode-1 path to BuildSingleDateCondition so it is clearly the other case and not just another range variant. The other option the code hints at is keeping each form's local helper and making them agree. That would leave the duplication in place, so the next fix would still need the same hunting. In this file the rest of each builder does not change: the GetString2 column arguments, WrapAndClause, the MergeText chain, and the search clauses that follow.

The risk is behavioural. I need to confirm that the old helpers really emit the same text before I treat them as one. One form builds Cond by putting a GetString2 prefix and suffix around the date condition, and a comment there says the date range is always the first clause. If the shared helper can return an empty string, that form may end up with a dangling connector. That needs a look. Another form checks g.Length > 0 after the call, which suggests an empty result is expected there when no dates are set. The helper's handling of open-ended ranges (only a start, or only an end) also matters, as does whether mode 1 keeps its meaning.

Besides this file, the other report forms that call GetDateCondition or DateCondition have to be switched over. Once nothing references the old helpers, they should go. Tests should pin down the generated condition string for each query builder with both dates set, with one set, and with none. They should also check that mode 1 still produces the single-date clause and that the result matches what the old helpers emitted for the same inputs.